Prune unused API surface across the agent, JSON, JSON-RPC and web server code. Several members are never called and add maintenance weight. Among them is the collection id-type property in the REST entity collection interface. Remove them without changing any behaviour that callers depend on.

In the REST layer, IEntityCollection exposes an IdType property. The generic base class implements it explicitly as typeof(TID). Routing already goes through the string-based Get(context, id) and List(context). That string overload in the generic class presumably converts the id to TID itself, so outside code probably never needs to ask for the id type. I still need to search the project to confirm nothing else reads IdType before I drop both the interface member and its explicit implementation.

The same cleanup covers other dead members. In the JSON helpers these are ToString with an indented flag, FromString<T>, ToStream, FromStream and the FromStreamAsync overloads, plus the now-unneeded Converters using. The RPC client loses its non-generic Request(Type, ...). The web server request drops ContentType and ContentLength64, along with the Content-Length parsing in its constructor.

I am deleting these rather than marking them obsolete because they are internal or unused, and keeping them only invites drift. A clean build is the main check. Existing REST get and list tests should still pass unchanged.